The settings code still reaches into the view-model layer for the calendar type and uses its old "Normal" name. Settings should stand on their own. A culture's default calendar should stay unless Gregorian or Hijri is chosen and valid for that culture.

Right now the culture setup compares Instance.Configuration.CalendarType, a stored int, against (int)CalendarType.Normal. That enum comes in through the DrabeNia.ViewsModel import. Settings are being gathered under DrabeNia.Modules.Settings, and the currency converter already reads SettingsFactory.Instance instead of the old Configuration class. The calendar enum is probably reachable now through the Shared namespaces, with the "keep the culture's calendar" member named Default. So I drop the view-model import and compare against CalendarType.Default. I keep the int cast and don't change the stored field's type, because saved files hold a number.

The catch is that Default must have the same underlying value that Normal had. Otherwise existing saved files would suddenly ask for Gregorian or Hijri. I need to check that, and also find any other references to CalendarType.Normal across the project. The comment above the check still says "Normal", so I should reword it to match.

A test should pin three things. A stored Default value keeps the culture's own calendar. Gregorian is applied only when the culture lists it as valid. An invalid choice falls back to the default.